The UI tests cannot exercise the patient search and dictionary user controls the way a host program runs them. The controls sit on no form, so grids, combo boxes and list boxes do not behave as in real use. Tests need these controls placed on a shown form before calling them.

The Ui test module already has helpers for forms. There is a helper that shows a form and returns it, and Click calls a named handler and gathers the text of the message boxes that handler opens. Nothing helps with a bare user control, though, and MPatientSearchUserControl, DictionaryComboBoxUserControl, DictionaryListBoxComponent and DictionaryMasterUserControl are never top-level forms. Left unparented, their Infragistics grids and list controls probably do not bind or fill rows, so a test would check controls that never reach a real state.

I'll add a generic Hosted(Of T As Control) function. It creates a plain Form, adds the control to it, runs it through the existing Shown helper and returns the same control typed as T. Returning T lets a test write `Hosted(New X With {...})` in one expression and keep the concrete type. Reusing Shown means forms and hosted controls are set up the same way. The host form is never returned, so tests do not close it themselves. Tests should check that grid rows, combo items and the values saved to the database come out right on a hosted control.